The dew point calculation hard-codes the products of the water and ice coefficients with the reference temperature as numeric literals, with comments warning they must be kept in sync by hand. I want them computed from the named constants so a coefficient change cannot leave the formula inconsistent.

Both branches of the dew point solver, k >= 0 for water and k < 0 for ice, use a literal inside the square root: 5409.114320000001 and 6452.5855200000005. The comments say these are 17.885 * 273.16 and 23.622 * 273.16, the coefficient times mid_T1. If anyone edits a coefficient or mid_T1, the literal goes stale and Td is silently wrong. I will compute the product from the constants at that point instead of adding another comment or a derived field. It costs one multiplication, and it removes the drift risk completely.

The catch is which constant holds 17.885. The water comment names mid_B_water, but I believe the coefficient that belongs there is mid_A_water, with mid_A_ice for ice. I still need to check the declarations, because if the comment is right, my expression changes the results. The literals look like printed double products, so once the names match the output should be the same, bit for bit or very close. A test should pin Td for a known positive k and a known negative k against the current results, within a tight tolerance.